The client test harness has no way to get a player logged in the way a real user does, and nothing stops an auth token or user id from one test carrying over into the next. Tests need every setup to start logged out and a shared way to log in through the actual screens and reach home, so login-gated flows can be tested faithfully.

The setup method currently gives each test a fresh temp DataPath and resets StaticData.quitRoom, but StaticData.token and StaticData.userId are static and keep whatever an earlier test in the same run left there. A later test could then start already authenticated without meaning to, so setup should clear both to null next to the quitRoom reset. For logging in, I want a helper that drives the real UI rather than writing a token into StaticData directly. Setting the token directly would be quicker, but it would skip the guide, phone, agreement toggle and SMS steps that users actually go through. The helper waits for GuidePanel, taps BtnJoin, types the phone number, ticks the agreement toggle, and taps Next. It then polls Server.LastSmsCode until a code arrives, types that code, and taps Next again.

The default phone number should be a seeded one from data.json so that the flow ends on home. It is done only when StaticData.token is non-null and matches PlayerPrefs "token", which shows the login was also persisted. Because PlayerPrefs may still hold an older value, matching against the current token avoids passing early on stale data. A test should confirm that a fresh setup starts with a null token, and that the helper ends with a token in PlayerPrefs that matches StaticData.token.